When the query for store entries by entity search (no associations) is called internally or without a service context, the manual authorization check is skipped. It only runs when the call came in as one of its two own service operations, which is the opposite of what is wanted. It should run in every other case, matching the sibling query methods.

In GetLojaEntradasByEntitySearchNoAssociations, while IsSecure is false, the method calls LojaEntradasQueryCustomAuthorizationAutoAttribute().Authorize(this) by hand. It only does so when AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name is in the comma-delimited list. So the manual check runs only for the two listed operations, where the attributes have probably already run. It is skipped for internal calls, other operation names, and calls with no context. The comment above the check has the same inverted wording.

I will negate the whole condition rather than only the Contains test. Negating only Contains, as some sibling methods used to do, would still skip the check when a context or operation is null. The wanted behaviour is to skip only when the call arrived as a listed operation, so every other case runs the check. The comma wrapping stays as it is, so partial names still do not match. I will also correct the comment.

Tests should cover four cases. The listed operation name skips the manual check. Another operation name runs it. A name that is only part of a listed one runs it. A null ServiceContext or null Operation also runs it.